The XML reader methods in the customization namespace check an element's xsi:type with comparisons like `(object)((object)(xsiType.Name)) == (object)(id5_MenuGroup)`. Each name is cast to object twice. This happens in every type check in this file (MenuGroup, MacroGroup, MenuMacro, Macro, Image, ToolTip, TTExtendedContent, MenuRoot, AcceleratorRoot, MenuAccelerator, Accelerator, AccelKeyCombo), and the same pattern appears in the other reader files. The double casts are noise and make the checks hard to read and review. I want them written plainly. Behavior must not change: the same documents should load, and the same unexpected types should still be rejected.

Each reader method here starts the same way. When `checkType` is set, it calls `GetXsiType()`. If the result is not null and its `Name` is not the same object as the matching id field, it throws `CreateUnknownTypeException(xsiType)`. The comparison is written `!((object)((object)(xsiType.Name)) == (object)(idNN_X))`. It is a reference comparison of two objects, and the inner cast adds nothing, because casting a string to object a second time is a no-op. The extra parentheses hide the one thing that matters: the check compares identity, not string content.

The fix is to drop the inner cast and keep exactly one `(object)` on the name side, giving `(object)xsiType.Name == (object)(idNN_X)`. I do not want to "tidy" this further into a string `==` or `string.Equals`. That would turn the identity check into a value check, which changes semantics and cost. Some of the other reader files say it outright: the reader's name table atomizes LocalName and NamespaceURI, the id fields hold the same atomized strings, and a name built any other way would never match. The identity comparison is deliberate, so the single object cast stays on both sides to keep it a reference comparison. That also avoids the compiler's warning about a possibly unintended reference comparison between object and string.

I also leave the negated form alone. These checks read `!(a == b)`, while the QuickAccessToolbar reader uses `a != b`. Both mean the same thing, but rewriting the shape of the condition goes beyond removing casts. It would make the change harder to verify mechanically. The outer parentheses and the `xsiType != null &&` short-circuit stay as they are. A missing xsi:type still skips the check, and a null `Name` never gets dereferenced, because the cast does not dereference it.

For edge cases: if `xsiType` is null, nothing changes, since the `&&` short-circuits before the comparison. If `xsiType.Name` is a string with the right text but was not atomized by the same name table, it still fails the identity test and still throws, just as now. The cast change cannot alter which branch runs. It only changes how the expression is spelled, and the compiled comparison should be identical.

The same cleanup belongs in the sibling reader files. The QuickAccessToolbar and RibbonRowPanel readers use the doubled cast not only on `xsiType.Name` but also on `Reader.LocalName` and `Reader.NamespaceURI` in the attribute and element dispatch. Those should get the same treatment so the codebase stays consistent. There may be more files with this pattern, and a search for `(object)((object)` should find any I miss. The RibbonRowPanel reader inverts the test (`xsiType == null || ... == ...`), and that logic stays as it is.

There is no new behavior to test, so the tests should lock in the existing behavior. Loading a customization document whose elements either have no xsi:type or have one matching the expected type should produce the same objects as before. An element whose xsi:type names a different type should still raise the unknown-type exception from `CreateUnknownTypeException`. If there is an existing round-trip suite for these files, running it unchanged is the main check. A clean build with no new reference-comparison warnings confirms the casts still sit where they need to be.